The contacts controller has three faults. The lookup that should return only the contacts the caller asked for returns every contact fetched. Saving a contact can fail at the API with an error status, yet the page reports nothing. And when a contact selection fails validation, the re-rendered selection dialog loses its grid. The same grid problem affects the other selection dialogs. Each fault should be fixed so users see correct data and errors.

The contacts action loads contacts through `_apiContext.Contacts.WithAttributeValues()`, either for the given organization ids or all of them. It then maps every item in `contacts.Content` to a `ContactVM`. The requested `values` are never used to narrow the result. I'll keep the fetch as it is and filter the content to items whose `Id` appears in `values` before mapping. That means switching from `ConvertAll` to a `Where`/`Select`/`ToList` chain. An empty `values` then yields an empty list. A test should pass a few ids and assert that only those contacts come back.

In the edit save path, one failure branch already adds a model error and returns `JsonNotSucceedEditPartial`. Any other response at or above `HttpStatusCode.BadRequest` falls through as if it succeeded. I'll add a second check after that branch. It records the first metadata message, falling back to the status code text when there is none, and uses null-conditional access because `Metadata` may be missing. In the Select validation failure, the code builds a `ContactSelectGridVM` and sets its view definition but never puts it on the model, so the partial renders without it. Assigning `model.Grid = grid` fixes that. The same one-line fix applies to the issue, person, document, product and asset select actions. A test should check that the invalid-state partial receives a non-null grid.